In SkyMover, the sky-scrolling code names its texture offset vector `v2`, both in the update logic and in the `SetTextureOffsets` parameter. The name says nothing about what the value is for, so the code is harder to read. Give it a descriptive name without changing behaviour.

Right now the update builds a Vector2 from a clamped scroll value and the player controller's `yHeightForSky`, stores it in a local called `v2`, and passes it to `SetTextureOffsets`. That method also takes a parameter named `v2`. It writes the vector to `scrollBG.mainTextureOffset` and to the "_Texture2" offset. The name only repeats the type. What the value actually is, in both places, is a texture offset, so I'll call it `offset` in the local and in the parameter.

This is a pure rename. The clamping, the y source, the reset that passes `Vector2.zero`, and both texture writes stay as they are. The parameter is private, so no callers outside this class need updating. There's nothing new to test beyond checking that the sky still scrolls and resets the same way. A quick play check that the backgrounds move as before is enough.